The date helpers in namespace WK can test a date against a period, but not a full date-and-time instant. They also cannot find the next occurrence of a weekday from a given date. The new vacation and payroll rules need both checks, with an empty end meaning an open period, so each caller should not have to repeat that logic.

The helper class already treats a zeroed date, via EhDataZerada, as an open end when it checks whether two periods overlap. There is no plain "is this instant inside start..end" check. Nor is there a way to step forward to a given DayOfWeek. The vacation work probably needs both: testing moments against acquisition or concession periods, and aligning dates to weekdays. I add DataHoraNoPeriodo as an extension that compares the full DateTime, not only .Date. Both bounds are inclusive, and a zeroed end means the period is open. I keep the time part on purpose, because the name promises date and time.

LocalizaDiaSemanaSeguinte normalises to data.Date and adds ((target − current + 7) % 7) days. When the date already falls on that weekday it returns the same date, not one a week later, and the doc comment says so. Tests should cover three cases for DataHoraNoPeriodo: an instant equal to the start, an instant equal to the end, and a zeroed end. For LocalizaDiaSemanaSeguinte they should cover the same weekday, the wrap from Saturday to Sunday, and the time being dropped from the result.